When a raster grid prescription from a card is read, the surface comes out with square cells even if the card's grid has different cell width and height. This distorts the prescription map. Cell height should follow the card's latitude step, not repeat the width.

Right now the raster branch projects the grid origin and the corner one cell further on with Helper.Factory.ProjectLLtoXY. It offsets longitude by CellWidth and latitude by CellHeight. That gives x and y deltas in projected units. Then CreateRxSurface receives x for both the cell width and the cell height, and y is ignored. The comment above even states that the single value is used for both. For any grid where CellWidth and CellHeight differ, which is normal for degree-based grids away from the equator, the rows get the wrong size. The rate map then covers the wrong area north–south.

The fix is to pass y as the cell height and to reword the comment to match. I am not recomputing anything separately, because the projection call already yields both deltas. A test should read a card with a 3×1 grid whose CellWidth and CellHeight differ, such as 0.005 and 0.004. It should then assert that the created surface's cell height differs from its width and matches the projected latitude step.